In the test helper that rewrites stored players between server runs, the JSON node types are written out with full namespaces and the locals are declared with var. This is noisy and out of step with the rest of the file. Behaviour must stay exactly the same.

ChangeStoredPlayers resets the engine and stops the server. It then parses the store file with System.Text.Json.Nodes.JsonNode.Parse, passes each entry under "players" as an object to the test's callback, writes the file back, clears GameTest and starts the server again. The parameter type and the parse call both spell out System.Text.Json.Nodes, and the locals are var. A reader has to work out that stored is a key/value pair of string and JsonNode. I want a using for System.Text.Json.Nodes at the top so that JsonObject and JsonNode read plainly. I also want the locals typed explicitly.

The catch is that the file also imports SimpleJSON, which probably has its own JSONNode and JSONObject. Those names differ only in letter case, so C# should resolve them apart, but I should build to confirm nothing becomes ambiguous. Callers pass a lambda over JsonObject, and that type stays the same, so they need no change. No new test is needed. The existing tests that call ChangeStoredPlayers should still pass unchanged.